Calendar lookups via GetCalendarEventsByDate and the delta query sometimes return an empty or unreadable body. This happens when a caller attaches its callback after the server has already answered. Every caller should be able to read the full response body, whenever it subscribes.

In both the by-date and the delta paths, the HTTP callback wraps response.GetResponseBodyStream() in a CalDavEventsByDateResponse or CalDavEventsDeltaResponse and hands it to DoCallbacks on the deferred. The response is probably disposed once this callback returns. A subscriber that is already attached reads the stream in time. One that adds its callback after the answer arrives reads it later and finds a disposed, unread network stream. The fix is to buffer the body into memory first by calling SealResponse on the response before building the result. After that, GetResponseBodyStream should give back a stream that outlives the response. I could copy the stream into a MemoryStream at each call site, but putting it on the response object keeps the two paths the same.

SealResponse needs to exist on the response type, or gets added in another file. It also needs a look to confirm that GetResponseBodyStream returns the buffered copy after sealing, and whether that stream can be read more than once. Reading the body can now throw inside the try, so the existing catch handles those errors too. A test should attach the callback only after DoCallbacks has run and the response is disposed, then check that the body is still readable and complete.